When a web page sends a "doaction" message, the action reaches whatever object it names, even objects the page does not list as its own. The share messages also fail when they come without a title. Only listed objects should act, and a missing title should count as empty.

In WEBMarker's message handling, the "doaction" branch acts whenever "param" is present and non-empty. It never checks whether the "obj" it targets belongs to this marker. The page lists its targets in messageobj, so I want the action to go ahead only when "obj" is present and GameObject.Find on it returns an element of messageobj. Otherwise the message is ignored. Putting this as a leading guard keeps the existing param logic intact below it. A missing "obj" key must be treated as a rejection rather than indexed, because indexing would throw. If GameObject.Find returns null, Array.IndexOf should still give -1, unless messageobj itself holds a null slot. That case probably needs a look.

The share-URL and share-URL-image branches index "title" directly, which throws when the page omits it. Passing string.Empty in that case keeps the share working. Tests should check that a doaction naming an unlisted or missing obj does nothing, that a listed obj still runs, and that a share without a title still reaches Shareurl or ShareUrlImage.